Several API test classes each keep their own private copies of the same small helpers: unique-tag generation, inserting a row and reading back its id, and posting to the v1 API. The copies drift and clutter every test. Test code should share one definition of each helper.

Right now each test class declares a private static Unique() that trims a GUID to 8 characters. Several also declare an Insert that appends "; SELECT LAST_INSERT_ID()" to the SQL and converts the first cell to long, and a Post that wraps _Api.Call with HttpMethod.Post and the "api/v1/" prefix. The bodies are identical, so the sensible place for them is the fixture, which already owns Sql and Call. I make Insert and Unique static so the test classes can bring them in with a using static on ApiFixture and keep calling them unqualified. Post and Get need the HTTP client, so they become instance methods, and callers write _Api.Post.

I give Insert's args a default of null so that plain inserts don't have to pass an empty object. Get follows the same pattern for read endpoints. The remaining helpers in each class, such as Rows, NewCasting and NewSupplier, switch to _Api.Post. Other test files probably hold the same duplicates and need the same cleanup. No new behaviour is expected, so the existing suite passing unchanged is the check.